The account screen recognises server error responses by searching the response text for bare number literals: "103" for an email that is already registered, "107" when a password reset is needed, and "108" when the maximum number of devices is reached. These codes are copied by hand into several places in both the register and the login flows. The meaning of each number is unclear at the point of use, and a change to a server code would have to be found and edited everywhere. The error-code checks should use the same shared, named definitions of these server codes.

Right now AccountScreen handles server errors by taking the response text, or a device node converted to a string, and checking whether it contains particular substrings. The email-taken check needs "error" and "code" and "103" together in the lowercased requestedData. The device-limit check looks for "108" in deviceNode's string form. The reset-password check looks for "code" and "107" in returnedStatus.email. The email-taken and device-limit checks each appear twice, once in the register path and once in the login path, so the same meaning is spread across duplicated literals that say nothing about what they mean.

I want each numeric code to come from one shared definition of the online service's error codes, and OnlineServiceAPI is the obvious place for it, since that is where the service contract belongs. The three codes become OnlineServiceAPI.strErrorCode_EmailAlreadyTaken, strErrorCode_NeedToResetPassword and strErrorCode_MaxDevicesReached. No other file changes alongside this one, so I need to confirm those members already exist in OnlineServiceAPI and hold the same values, "103", "107" and "108". If they do not, every call site becomes a compile error, or the matching quietly changes.

I am leaving the surrounding logic as it is. The "error" and "code" substring checks, the ToLower calls (including the redundant second ToLower on a string that is already lowercase), and the dialogs that follow all stay the same. Swapping in the shared names should not change behaviour. The loose substring matching remains, so a "103" or "108" that shows up anywhere in the text, for example inside some other number, still triggers the branch. Tightening that deserves its own change.

A test should feed in representative server responses and check the outcomes. A body containing error, code and 103 should set registeredEmailAlreadyUsed. A device node containing 108 should set lastButtonPressed to register or login, depending on the path, and show the account-error dialog. An email status with code and 107 should set newPasswordRequired. Together these confirm that the shared names resolve to the same values the literals had.